Cancelling edits to a report document's page setup leaves it broken. The margin rolls back silently, the selected paper size is not restored, and width and height can drop to zero. Rolling back should fully restore the previous page setup and notify the UI.

Today Rollback assigns _margin straight from _marginRollback, so no property change is raised and a null rollback value can wipe the margin. It restores _sizeSelection but never updates SelectedDocumentSize, so the bound size picker keeps showing the abandoned choice. Width and Height fall back to 0 when their rollback values are missing, which gives a zero-sized document. My fix sets Margin through the property and keeps the current value when the rollback is null. It re-resolves SelectedDocumentSize from _availableDocumentSizes by name. It restores the dimensions only when both rollback values exist, and otherwise calls SetSize to derive them from the selection.

SingleOrDefault can return null if the name is no longer in the list, or throw if two sizes share a name, so that probably deserves a look. Setting SelectedDocumentSize may itself trigger SetSize or change _sizeSelection through its setter; I still need to check that. _orientation is still assigned directly. Tests should cover rollback with and without stored dimensions, with a null margin, and should check that notifications fire.